The process runner wrapper no longer compiles against the child-process runner it delegates to. That runner renamed its line-callback parameters, and the fallback logger expression is rejected. Dispatch cannot build until the wrapper follows the current signatures, while stdin-fed runs behave exactly as before.

ProcessRunner builds a ChildProcessRunner with a LoggingObserver. It passes `logger ?? NullLogger.Instance`, and that probably fails to infer a common type between the injected logger's declared type and NullLogger. The fix is to cast the left side to `ILogger?` so the coalesce resolves to ILogger. The stdin overload of RunAsync calls runner.RunAsync with the named arguments onOutputLine and onErrorLine. The child runner now names these onStdoutLine and onStderrLine, so the named call no longer binds.

I keep named arguments rather than switching to positional ones. Several nulls sit in a row, and names make it plain which callback is skipped. I am not changing any behaviour. Both callbacks stay null, stdin still flows through, and the mapping to ProcessResult is unchanged. Other callers of ChildProcessRunner probably need the same rename, so I still have to check them. A test only has to confirm that a stdin run still returns the exit code, stdout and stderr it returned before.